The dotMemory console runner's get-snapshot command does not accept the service messaging options that other commands support. As a result, CI systems such as TeamCity cannot receive service messages when a snapshot is taken from a running application. The command should accept those options and honour them like the other commands do.

Today GetSnapshotOptions implements CommandOptions, ISupportWorkspaceOptions and ISupportSaveRaw. It pulls in WorkspaceOptions as a [SubOptions] field and exposes it through GetWorkspaceOptions. Since it does not implement ISupportServiceMessagingOptions, whatever consumer checks for that interface probably treats get-snapshot as a command without messaging. The service-messaging flags are then rejected or ignored for this command.

I'll follow the pattern the class already uses for workspace options. That means adding a readonly ServiceMessagingOptions field marked [SubOptions], declaring ISupportServiceMessagingOptions, and returning the field from GetMessagingOptions. The other route would be to wire messaging into ApplyTo by hand, but that would differ from how other commands probably do it and would skip the shared interface-based handling. I should check that the parser fills a readonly SubOptions field the same way it fills WorkspaceOptions. I should also check that ApplyTo needs no changes. A test should parse get-snapshot with a service-messaging flag, confirm that GetMessagingOptions reflects it, and confirm the defaults when the flag is absent.